When a map shows several water tiles, the water scrolls faster than intended, and the more water props there are, the faster it gets. The water should drift at the same steady speed however many water props are on the map.

The vertices and DynamicVertexBuffer in WaterProp are static, so every water prop shares them. Update shifts the texture coordinates by WaterSpeed times the frame's elapsed milliseconds. Each prop calls Update every frame, so with N props the shared vertices move N times per frame. The scroll speed therefore grows with the number of water tiles.

I could move the scrolling into a static step that the renderer calls once per frame, but that needs a new call site outside this class. Instead I keep the work in Update and remember the TotalGameTime of the last move in a static TimeSpan. A later call in the same frame returns early, after base.Update still runs for that prop. The stored time starts at TimeSpan.MinValue, so the first frame moves the water even if TotalGameTime is zero. If a frame repeats the same total time, its elapsed time is probably zero, so skipping the move loses nothing. A test should update two water props with one GameTime and check that the texture coordinates advance by exactly one step.